When the player has unlocked level 10, the level screen already shows Act II. Opening Act II at that point matches nothing and shows no entries, so the act looks broken. At 10 it should open exactly as it does at 11, and a test should cover this.

Today ChooseLevel.ActII hides the credit, quit and name elements, then branches on UnlockLevel.control.unlockedLevel. The first block checks for 11, and later blocks add one entry per level up to 15. A value of 16 or more runs both of the last two blocks, which set identical states. Anything below 11 matches no block. The level screen first offers Act II at level 10, so a player there opens an act with nothing set up. The smallest fix is to let the first block accept 10 as well as 11. That reuses the exact state 11 produces, so no copy of the block is needed. It also leaves values below 10 untouched. The doc comment needs updating to say this.

For the test, I'll keep using AssertOneMoreEachLevel. I'll run it first for the range 10 to 10 and then for 11 to 16, with the same entry and lock arrays in both runs. After each run I'll assert that Act2 is active. I'm assuming the helper checks the 11-level layout when given a start of 10. That needs a look, because the helper probably derives the visible count from the starting level rather than from 11.